The content-level codec hooks on the generated ASN.1 sequence types (content size calculation, content encoding and content decoding) can only be reached from inside the class hierarchy today. Callers that want to size, write or read just a structure's content, such as test harnesses or composite encoders, cannot call them. These hooks should be publicly callable on RevAnnContent and on the other generated sequence types, so every type exposes the same codec surface.

RevAnnContent currently overrides recalculateContentSize, encodeContent and decodeContent as protected. The sibling classes use protected or protected internal. The size pass checks each mandatory field for null and throws. encodeContent repeats those checks because it can be called without the size pass, and decodeContent handles both definite and negative (indefinite) lengths. To make these callable from outside, the accessibility has to change where it is declared, which is probably the abstract members on the ASN.1 base types. C# requires an override to keep the base member's accessibility, so once the base is public, every override in every generated sequence has to become public in the same step or the build fails. That rules out changing only this class. A public wrapper beside each protected hook would also work, but it doubles the surface and each type would need its own wrapper.

While touching the class, I am declaring its state next to the codec methods: status, certId, willBeRevokedAt, badSinceDate, and crlDetails with a static prototype instance, probably used to recognise the optional crlDetails while decoding. Whichever partial part held these before probably needs a look so nothing ends up declared twice. The method bodies stay as they are. Tests should call the now-public methods directly. They should round-trip a value with and without crlDetails, and check that a null mandatory field still throws from both the size pass and encodeContent.